Code that only holds the extender service interface cannot reach several things the extender manager already does. It cannot create a multicast group with a free id, list every known extender, replace the associated set, or save and load extenders from file. Consumers need these through the interface, not through the concrete manager.

The interface currently ends with DeleteAllOfflineExtenders, so callers that depend on it can't do group creation, enumerate all extenders, reassign the associated set, or persist extenders. KvmExtenderManager implements the interface and already exposes AllExtenders as a locked snapshot copy of its internal list. It also keeps a multicast group dictionary and an extenders file name. Exposing these members on the interface lets UI or service code stay decoupled from the concrete class instead of casting to it.

I'm adding CreateMulticastGroup, the AllExtenders getter, ResetAssociatedExtenders taking the associated and available lists, and the two bool-returning file methods. I'm not leaking the concrete collection types. The manager probably needs matching public members for the rest, so that still needs a check. Any other implementers, such as test doubles, have to grow these members too. A test should pin that AllExtenders returns a copy, and that ResetAssociatedExtenders leaves exactly the given extenders associated and then saves them.